The Facebook share button in the results/reward UI does nothing when pressed: it can be enabled and shows its reward subtitle and money icon, but no post goes out. Pressing it should publish a configurable Facebook post. If the post fails, the player should see the Facebook share error confirmation popup rather than getting no feedback.

Right now ARSocialShareButton only manages presentation. Its interactable setter toggles the button and hides or shows the reward subtitle and money icon. Nothing triggers an actual share. The social layer's Facebook wrapper, m_facebookInfos, already has a Feed call that takes an interaction description and a completion callback. So I'll expose that through SocialNetworksManager as a thin SendFacebookFeed method, instead of letting the button reach into the Facebook internals.

On the button, I'll add a serialized FacebookFeedInteractionInfos so designers can author the post per button in the inspector. A public OnShareClicked, wired to the UI event, sends the feed only when m_networkUsed is FACEBOOK. Other networks stay no-ops for now. The completion handler only reacts to failure: it asks the ARMenuManager to show ARConfirmationPopup's FACEBOOK_SHARE_ERROR configuration with null callbacks. Success is left alone here, and any reward handling probably lives elsewhere and still needs a look. The cast to ARMenuManager assumes that concrete menu manager.

A test should check two things. A failed feed shows the error popup once. A non-Facebook button never calls the manager.